Task tooltips show every cost in the same brown colour, whether or not the player can pay it. A player hovering over a task cannot tell whether they have enough resources. Costs the player cannot currently afford should appear in red, for example the castle rebuild's wood cost. Affordable costs keep the existing colour. This lets players judge what they can do before committing heroes.

Right now the tooltip builder wraps every cost amount in the brown colour #45240c, as the farm tooltip shows for its wood cost. It never compares the cost with the player's stock. I want each cost amount coloured by whether the current resources cover it: brown when they do, #C81200 when they don't. Reward amounts keep their green #2B8E05. The colour should be worked out from live resource counts when the text is built. A fixed per-task setting would go stale as resources change.

The tooltip test needs a case that shows the red colour. My scenario builds the farm, waits 4.5 seconds for it to finish, hovers the castle, then clicks the farm before taking the screen. The castle's 20 wood should appear in red. The old steps clicked House and Gizborn and hovered Rubble to check a food cost. I'm replacing them, and they probably no longer fit the level. The guard, attractor and old tower checks stay as they are. Clicking the farm while the castle tooltip is open probably means the tooltip has to refresh, or at least stay correct, when resources change. That needs a look.